The dialog-closing timer in the database tests is started and then left running after fncStartMain returns. It keeps closing forms in later tests. The timer should stop once the call it guards is finished, so other tests' windows are not closed.

Right now subCloseDialogsSoon creates a Timer with a 200 ms interval. Its Tick handler walks Application.OpenForms and acts on each form so that fncStartMain's message box goes away. The helper starts the timer and returns nothing. No code ever stops or disposes it. After the broken-ini assertion the timer keeps ticking for the rest of the test run, and it can close forms that later tests open and wait on. The other test helpers stop their own timers, and one now also checks f.Visible, which suggests stray timers are a real problem here.

I'll turn the helper into a function that returns the Timer. The caller wraps the fncStartMain call in a Using block, so disposal stops the timer as soon as the assertion finishes. Stopping the timer inside the handler is a poorer fit. The test doesn't know how many dialogs fncStartMain raises, so the timer should run until the call returns and no longer. I'll update the comment to say the caller owns stopping it.